The panels, main window and plug-in code ask a workspace for things it does not offer. They want its panels as a typed list, the panel that takes the keys when none is active, and whether the workspace is loading its layout from file. They also need to register a panel made elsewhere, reattach a detached panel (optionally activating it) and set where the next panel opens after a toolbar button drop. Today these calls fail, so those features cannot work. The workspace should support all of them.

Right now `Panels` hands out the raw `panels` ArrayList, and callers cast each element to `TradePanel` themselves. The newer callers want a `List<TradePanel>`, so I change `Panels` to return `panels.Cast<TradePanel>().ToList()`. That is a copy. Any caller that adds to or removes from `Panels` would now change nothing. To cover those, I keep the live ArrayList reachable as `Items`. Every existing user of `Panels` still needs a look to decide which of the two it really means.

The rest are thin members over state the workspace already has. `DefaultPanel` returns `lkp` if it is set, otherwise the first panel, and null when the workspace is empty. The main window's drag-a-toolbar-button flow records a `DockingPlacementInfo` and hands it over as `mOldPlacement`. Rather than add a second placement store, I map that name onto the existing `FloatingPlacement`, which `AddPanel` already reads. `RegisterForm` forwards to the three-argument `AddPanel`, and that overload should be confirmed to exist. `AttachPanel` calls `AddPanel(panel, show)`. Only when `activate` is true does it set `ActivePanel` and call `panel.Activate()`.

`IsLoading` is backed by a new `isLoading` field, but so far nothing assigns it, so it always reads false. The loading path, probably `ApplyXmlSettings`, has to set it on entry and clear it in a finally block. Otherwise panels that check it during a layout restore will misbehave. Tests should check four things: `DefaultPanel` falls back correctly, including to null; `Panels` is a copy while `Items` is the live list; `AttachPanel` activates only on request; and `IsLoading` is true only while settings are being applied.